A few of the level editor's end-edit handlers, for escape turn, damage scale, attack and the move loop start index, parse the input into a throwaway local and then assign it to the field. This adds noise to code that should read as one step. The handlers should assign the parsed value directly, and behaviour must not change.

Right now OnEndEdit_EscapeTurn, OnEndEdit_DamageScale and OnEndEdit_Attack each parse the string with StrToInt or StrToSingle into a local named newValue, and then copy that local into editTarget. The move loop handler does the same with a local named tmp before setting editPattern.moveLoopStartIndex. None of these locals is read again or checked. That makes each pair the same as a single assignment of the parse result. Folding them together removes clutter without changing meaning.

The parse call, its argument and the target field stay the same, so the result and any exceptions from StrToInt or StrToSingle are unchanged. For damageScale the explicit float local goes away. The assignment still takes the type that StrToSingle returns, so there is no implicit conversion. In the move loop handler, the earlier branches and the comment saying an empty field restarts the loop at index 0 remain. Only the final assignment changes. I am not touching any other handlers or helpers. Behaviour stays the same, so no new test is needed. Existing tests, if any, should still show that the parsed values land in escapeTurn, damageScale, attack and moveLoopStartIndex.